During the intro tutorial, the village screen only enforces tutorial locking on the Guild button. The other buttons that tutorials are meant to lock or single out are Shop, Arena (the Pvp button), Daily Goals, Options and Side Quests. These buttons ignore their tutorial state, so they stay pressable while a step is telling the player to press something else. They also can't be enabled or disabled by the tutorial flow. Each of these buttons should respond to its tutorial state and to the step's allowed-button list, as the Guild button should.

Today the village scene wires up its buttons through Scenes.ButtonTo. Only ButtonGuild gets a UITutorialStateHandler with its tutorial type set. ButtonShop, ButtonPvp, ButtonGoals, ButtonOptions and ButtonQuests are plain buttons with no handler. The overlay's allowed-button pass will work by finding every UITutorialStateHandler in the scene. It will then set each one's interactable state from the step's allowed list and UITutorialStateManager.IsEnabled. Any button without a handler would be invisible to that pass, so a tutorial step couldn't refuse presses on it or unlock it later.

The fix is to give each of these buttons a handler carrying the tutorial type the code already names for it. Shop gets Village_ButtonShop, and Pvp gets Village_ButtonArena, since the code names the arena type rather than pvp. Goals, Options and Quests get Village_ButtonGoals, Village_ButtonOptions and Village_ButtonQuests. ButtonTo returns the GameObject, so for Shop, Pvp and Options I chain the handler onto the call, matching the existing Guild line. The goals button is already kept in a local, so its handler goes on that local. The quests button is stored as village.m_ButtonQuests, a Button, so its handler goes on that button's gameObject. I'm not adding a second opt-in path in the overlay that looks buttons up by name, because the overlay's allowed-button pass keys on the handler. Mine, Challenge and Profile stay as they are, since the code names no tutorial type for them.

One thing needs a look. Once these buttons carry handlers, their interactable state comes from UITutorialStateManager.IsEnabled even when no step is active, so a type the manager reports as disabled will start greyed out. A test should load the village and run a step that allows only one of these types. It should check that the named button is interactable and that the other five handled buttons are not. After the step is cleared, each button should match IsEnabled for its type again.